The settings form fills the Strecke, UL start-voltage and UL voltage alarm fields in a roundabout way: each stored tenths value is turned into a string, parsed back with Convert.ToDouble, cast to double, and only then scaled by 0.1. This is noisy and hard to read. The same display should come from a plain numeric expression. Formatting and scaling must stay exactly as they are.

Right now the three masked text boxes for Strecke, UL start voltage and UL voltage get their text from i16_Strecke_Alarm, i16_UL_Startspannung_Alarm and i16_UL_Spannung_Alarm. Each value goes through ToString(), then Convert.ToDouble, then an explicit (double) cast, and is then multiplied by 0.1 and formatted with "00.0". The round trip through a string adds nothing. The fields are probably 16-bit integers, given the i16 prefix. If so, multiplying one by the double literal 0.1 already promotes it to double, so the cast and the parse can go. It also drops a culture-dependent parse: an integer's string has no decimal mark, so the parse could never give a different result, but it is still needless.

I write each field simply as value * 0.1 and keep ToString("00.0") unchanged. Then 125 still shows as "12.5" and 5 as "00.5", as the comments describe, so readFields, which multiplies by 10 to store the value again, needs no change. I should confirm the field types are integral before relying on the promotion. A small test should pin down the displayed text for values such as 0, 5 and 125 before and after the cleanup. It should run under both '.' and ',' decimal cultures, because "00.0" still shows the culture's decimal mark.